The body pose code has the number of body cubes written as a literal 16 in its loops. If the rig's cube count changes, pose resets and burst animation will silently skip cubes or index out of range. The pose logic should follow the rig's cube count.

Right now the pose reset, which also sets GunVisible, VisorPitch and Bursting, clears CubeBurstOffset and CubeBurstRotation with a loop over the literal 16. The burst update loop, where cube index 2 is treated as the head when input.Headshot is set, uses the same literal. The rig's cube count lives elsewhere, so the two can drift apart. If the rig gains cubes, the extra ones keep stale burst offsets. If it loses cubes, the arrays may be smaller and the loops would go out of bounds. I'll bound both loops by BodyRigSpec.CubeCount, a single shared constant, rather than by the array lengths. That keeps every site using one definition.

The arrays on the pose are probably allocated elsewhere. I still need to check that they are sized from the same constant, and look for other hard-coded 16s elsewhere in the project. The head index 2 assumes a cube layout. It stays as is but should stay valid for any count. A test should build a pose, run reset and a burst, and check that exactly CubeCount entries are touched, with none left stale and no overrun.